When a project's build configuration can't be obtained, the up-to-date check currently reports the project as up to date, so a build can be skipped for a project that may really need one. A failed check should be treated as out of date. Also, a success result left over from an earlier build can carry into the next build and be reported wrongly; each build should start from a clean result.

In IsBuildUpToDate, status starts at 0 and is only overwritten when projectConfig.StartUpToDateCheck succeeds. If no config was obtained, that call throws, the exception is caught, and status stays 0. The method then returns true, meaning "up to date", which is the wrong answer when we learned nothing. I'll start status at 1, so any path that doesn't reach a successful StartUpToDateCheck reports out of date. Doing an extra build is the conservative choice over skipping one. The doc comment has to change to describe the new result. A test should pin down that a missing config gives false, and that a real check returning 0 still gives true.

The second problem is in the build setup. It already sets mRootHandler to null before the isAccelerated branch so RunElectrify doesn't pick up a handler from an earlier build. mSuccess has the same issue and is not reset, so a true value from a previous build can stick when acceleration is off or roots aren't added automatically. I'll reset mSuccess to false next to mRootHandler. The places that set mSuccess probably need a look to confirm each successful path still sets it.